The Player's "tap" command always answers "tapped" followed by the name, even when the object's collider is off and the tap does nothing. Scripts and tests are misled. The reply should say plainly when an object cannot be tapped right now.

Today the tap branch in Run finds the object by name, calls Host.Tap on it, runs a frame, and returns "tapped " plus the name without any check. The bug comes from Host.Tap reporting nothing back. When the object's collider is disabled, the tap silently does nothing but the reply still claims success. A test that drives the kitchen through commands then fails later, far from the real cause. I could check the collider in Run itself, but Host.Tap already knows whether it delivered the tap, so it is the right place for the decision. I'll have it return a bool and have Run pick the message from that.

The frame should still run in both cases so timing stays the same whether or not the tap lands. A small Frame helper that runs a frame and passes the text through keeps the branch to one line. Host.Tap's signature and any other callers still need a look. A test should tap an object whose collider is off and expect the "cannot be tapped now (its collider is off)" reply. It should also check that a normal tap still reports "tapped".